The interface script for the APvDZ screens works, but parts of it are hard to read and carry leftover noise. A local is misspelled ("avaliable"). A loop variable is cut short to "appe". A float is compared against a double literal. The volume is multiplied by 1. The progress setter reassigns its own parameter before storing it. Already-string localized texts get `.ToString()` calls. Related UI scripts have an unexplained "magic number" and vague field names. I want this tidied so the code says what it means, while keeping every on-screen and audio behaviour exactly the same.

The progress setter clamps its input to 0..1, inverts it, writes the result back into the `value` parameter, and then copies that into `_progressTarget`. The comment already says it plainly: an input of 0.25 becomes a target of 0.75. Overwriting the parameter adds a step that a reader has to follow for no gain. I'll assign `1f - Mathf.Clamp(value, 0f, 1f)` straight to `_progressTarget`. The clamp bounds and the inversion stay exactly as they are, so negative inputs still end at a target of 1 and inputs above 1 still end at 0.

In `Update`, the mask offset check is `offset.x <= 0d`. That promotes the float to double and compares it against zero. The result is identical to comparing against `0f`, so writing `0f` keeps the wrap-around the same and matches the `0.25f` and `1f` literals next to it. `AudioListener.volume = 1f * val` becomes `AudioListener.volume = val`. Multiplying by one changes nothing, and `val` converts to the float volume either way. The same `val` still drives `icon.SetIndex(1 - val)`, so the mute icon and the volume stay in step.

The rest in this file is naming and redundant conversions. The carrot-counting loop over `GameLogic.enemyAppearances` gets `appearance` instead of `appe`. The shop badge local `avaliable` is spelled `available`. The badge still shows only when the count is greater than zero, and it writes the same text. In the choice dialog, the title and description arrays mix `Split('\n')` results with `LocalizedTexts.values[...].values[...]` entries. The array is a string array, so those entries are already strings and `.ToString()` does nothing. I'm dropping the calls and leaving the indices alone: 65, 65, 56, 69, 69, 69 for titles and 66, 66, 58, 70, 70, 70 for descriptions. The 56/58 pairing looks odd next to the others, but changing it would change the shown text, which is outside this cleanup. I considered building these arrays from a shared helper. That would reshape more code than a readability pass needs, so I'm keeping the array form.

The same pass reaches the related UI scripts, because the unclear names live there too. `IF_ButtonColor3x3.MAGIC_NUMBER` is 0.01 and converts pixel sizes into units, so I'm renaming it `UNITS_PER_PIXEL`. Every reader has to follow: `IF_ElementSized.Init`, `IF_ButtonColor3x3.Init`, and the `smallSize` scaling in `IF_ButtonShop` and `IF_ButtonVideo`. In `IF_ContainerShop`, `_old` is really the single expanded entry, so it becomes `_expanded`, including the class summary. A `0.5` literal there becomes `0.5f`. The `_s` in both `SetSize` methods is a height, so it is named that way. In `IF_ButtonVideo`, `listIndex` is computed but never read. I can remove it and collapse the branch to the `val < 0` disabled case, which is the only branch with an effect. The `(byte)` cast in `InterfaceLogicMainMenu` goes away.

The edge cases here are about keeping results identical rather than new behaviour. Dropping the cast passes an `int` to `Upgrade.SetValue`. I still need to check that the call resolves to the intended overload and that any narrowing inside behaves the same for `value % 3`, which is only ever 0 to 2. For the rename, I need a project-wide search so no prefab script or other subclass still refers to `MAGIC_NUMBER`.

Since no behaviour should change, tests should pin down the current results. The progress setter should map 0.25 to 0.75, -1 to 1, and 2 to 0. The mask offset should wrap back into 0..1 once it reaches zero. The carrot count should equal the number of carrot appearances. The shop badge should show the count only when it is positive and stay hidden at zero. The choice dialog should show the same localized title and description for each index from 0 to 10. The volume should equal `val`, and shop and video button sizes should be unchanged after `Init`.